The text minimap treats walls as in-view floor: a wall pixel prints as '#', the same character as visible floor. Anyone reading the dump cannot tell walls from open floor. Walls should get their own character, and the doc comment should describe all the characters used.

Today Minimap prints ' ' for any pixel with zero alpha. It prints '#' when the red channel is above 200, or when both red and green are zero. Everything else becomes '.'. The zero-red, zero-green case is probably how walls are drawn into the map texture, so walls merge with fully lit floor. I'll give those pixels 'W' instead and keep '#' for red above 200 and '.' for the dimmed explored floor.

I'll key the wall test on red being zero and drop the green check. That does widen it: a non-transparent pixel with red zero but nonzero green, which now prints '.', would become 'W'. I still need to check the texture's colour scheme to confirm no floor shade has zero red. The zero-red test runs before the brightness test, which is harmless because the two cannot overlap. Row order and the TrimEnd stay as they are. A test should build a small texture with a transparent pixel, a bright-red pixel, a mid-red pixel and a zero-red pixel. It should check that the output is ' ', '#', '.' and 'W', with rows printed top row first.